The test harness for the logged-in portal cannot yet exercise a sales line's amount calculation the way the client does when a user edits the line. Items built by the harness do not react when one of their properties changes. They also lack the collections that normal construction gives them. On top of that, only one part's startup gets run, and it is run by hand inside a single test. We need a test that changes a sales line's discount and checks the resulting amounts and VAT from part 006's tax calculator, inclusive and exclusive, so that pricing regressions get caught.

Right now `OpenedItem` builds a `BusinessItem` with `FormatterServices.GetUninitializedObject`. That skips field initializers, so `m_InvalidProperties` and `m_InvalidProperyList` stay Nothing. They are being changed to `As New` in `BusinessItem`, and an item created that way still would not get them, so I set both in the harness to match what the initializers create. The properties collection is currently assigned through `SetField` on the backing field `_m_Properties`. That skips the setter of the `WithEvents m_Properties` property, so no handlers get attached. Setting a property's value then never reaches the item's change handling, which is probably where the line amounts are recomputed. Setting the value through the `m_Properties` property by reflection goes through the generated setter, so the handlers get wired up. That is why I'm not just writing the field.

Parts 028 and 006 each define a class named `Nortavex.Business.Startup`, so the name alone can't find it. The payment file test handles this by going through a type's assembly and creating that assembly's Startup by hand. I'm pulling this into a shared `StartParts`. It resolves the Startup through the assemblies of `CurrencyCalculator` and `Taxes.TaxCalculator`, then calls `Init` and `Dispose` on each. A boolean guard makes it run only once, because registrations would probably be duplicated or conflict if a second test ran them again. `Begin` clears the answers but does not reset the guard, so the registrations stay for the rest of the run. I'm assuming that the two registrations can sit side by side in the same process, and that the payment test still passes after switching to the shared helper. Both of those need a check.

The new line-amount test should pin down the observable chain. It opens a product line with quantity 3, price 19.99, and tax code 900. It sets a 10% discount. It then checks the before-discount amount, the rounded discount, the net amount, the VAT, the display amount, and the base-currency amount. After that it switches to the inclusive code, where the VAT is taken out of the discounted amount.